When a room loads with some trees or rocks already destroyed, the goal counters show the wrong progress. Those objects are left out of the totals, but the current fall and break counts still include them. The player sees counts that are too high, and may see more destroyed than the total. The tree and rock progress should only count what was destroyed after the room loaded, so it stays consistent with the totals.

At present the totals routine leaves out trees and rocks whose isDestroyed flag is already set when the room loads, so treeTotal and rockTotal only count standing objects. The status routine rebuilds treeFallCount and rockBreakCount from roomData.thingOpList on every pass. Those loops probably count entries by their destroyed state, and they have no idea which ones were already gone at load. So the numerator counts objects the denominator excludes, and the figure passed to the sliders can go past the total. The totals comment already says to call that routine before the status update, so the load pass is where I can safely record how many trees and rocks were already destroyed. Then I subtract those figures from the counts each time the status routine runs. I don't want to mark individual ObjectProperty entries or change the shared data structure, and keeping two integers is enough here.

I reset both load counters at the start of their loops, so loading a room again doesn't keep adding to the old figures. If the status routine runs before the totals, the counters are just zero and nothing changes. I still need to check that nothing can bring a destroyed object back during play. If one were un-destroyed, the count could go below zero. Enemies and towers might have the same problem, but I am only fixing trees and rocks now. A test should load a room with some trees and rocks pre-destroyed, destroy one more of each, and check that treeFallCount and rockBreakCount each equal one while the totals leave out the pre-destroyed ones.